On the sections form, the Add and Print buttons do nothing when clicked. Users cannot start a new section row from the form, and cannot print the list. When the list does print, on Mono the page number lands below the bottom of the paper, and rows run off the page instead of carrying on to a new one. I want Add to give a blank row ready for typing. I want Print to open the print dialog and produce a properly paged printout, with a page number at each page foot, every time it is used.

The form already has a PrintDocument1 PrintPage handler. It draws the heading at Y = 100, then the rows from itm on, and breaks the page once Y passes 0.9 × (PaperSize.Height − Margins.Bottom). It then draws "Page No. : pn" at PaperSize.Height − Margins.Bottom. Nothing drives this handler, because printx has no Click handler. addrec has none either. The handler's comment says itm and pn are fields that carry across PrintPage calls and are not reset there. So whatever starts a print has to reset them itself, or a second printout starts mid-list on a later page number.

The layout problem is one of units. PaperSize and Margins come in hundredths of an inch. Mono draws a printer page in points whatever PageUnit says. For a paper height of 1100 and a bottom margin of 100, the foot is drawn at 1000. Taken as points, that is past the bottom of an 11-inch page, which is 792 points. The 900 break threshold is also past it, so rows go off the paper and the page number is never visible. I will set e.Graphics.PageUnit to GraphicsUnit.Point so the page means the same thing everywhere. Then I convert the paper figures with × 0.72, both in the break test and in both places the foot Y is computed. For the example above, the foot moves to 720 points and the break to 648. The X positions and the 100 start stay as they are, now read as points. I am keeping this form's own handler rather than moving it onto the new shared print_page in the module. That helper is modelled on this handler, and this form's heading and layout already work. The smaller change is the unit fix.

printx_Click sets X1 = 45 and X2 = 145, resets pn to 1 and itm to 0, and calls print_doc. print_doc shows PrintDialog1 bound to PrintDocument1 and prints only on OK. The other forms use the same print_doc, so behaviour matches across forms.

For addrec_Click, order matters. Clearing t1 and t2 fires their TextChanged handlers, which probably write into the selected row. So I add the blank item and its empty subitem, select it, and only then clear the boxes. Clearing first would blank whichever row was selected before. After that I scroll to the last row with EnsureVisible(r − 1), put " Edit Record No. : r " in gp1, and focus t1. Whether selecting the new row deselects the old one depends on the list's MultiSelect setting, which still needs a look.

A test should pin down several things. Adding a row leaves the previously selected row's text untouched, and typing fills the new row. A list long enough to pass 648 points continues onto a second page numbered 2. The page number sits at 720 points on letter paper. Printing twice starts at page 1 from the first row both times.